Several handle-release routines in Module1 free the handle by casting `h` to `void*` before passing it to `delete`. Those casts are redundant. Each routine should pass the handle to `delete` directly, keeping the release path uniform and free of needless pointer casts, with no change in behavior.

In five similar release routines in Module1, the branch taken when `(flags & 4) == 0` frees the handle with `delete((void*)h)`. The other branch handles the case where that flag bit is set. The explicit cast to `void*` is probably redundant, because `delete` can likely take `h` as it is. I still need to check that `delete` has an overload or parameter type that accepts `h` without the cast, or this will not compile.

I only touch the non-flag branch and leave the `else` paths and the flag test as they are. Every routine gets the same edit so they stay consistent, rather than leaving some with the cast. A test should confirm that each routine, when the bit with value 4 in `flags` is clear, still frees the same handle exactly once. It should also confirm that the flagged path is unaffected.